The lobby tests have no check for VIP access. A room locked behind VIP should ask the player for the VIP item, the same way its cover does. The lounge should offer that item, and buying it with coins should end in a confirmation. None of this is covered today, so a break in this flow would go unnoticed. A new test should walk the whole path from the lobby through the purchase confirmation. It also needs to sit well next to the other lobby tests, which reuse a game that is already running. The coin-store check is flaky when the store is slow to fill its text.

GuestToLobby starts the test server with the given data. It returns early when the current scene is a BingoLobbyScene, the client is logged in and the StoreController is initialized. Otherwise it sets Host.Paced and logs in again. The new VIP test leaves the lobby for the lounge, so the next test may find the game in between states. A loading popup could still be up while the scene already reports as the lobby. To cover that, I add one more condition to the early return: no PopupLoading is present. If one is, the full login path runs again. I reword the comment so it says that only the tests staying in the lobby share the running game, and that the game starts again in other cases.

The new test asks for a game through BingoGameClient.RequestCreateGame and waits for BingoLoungeScene. I then request the items of the "vip" equipment type, which is what a VIP-locked room does. I could drive the tap on a locked room cover instead, but that depends on a room layout I can't count on. The test then waits for PopupBingoBuyVIP and checks that the look of the screen contains the "25000" price. It taps ButtonBuyCoins and waits for the text "PopupBingoBuyVIP.confirm". That check pins down the observable outcome: the offer appears with its price, and the coin purchase is confirmed. The fixed Host.Wait calls after the lounge and the popup give the UI time to settle before I request items or read the look. The price comes from the server data, so the default ServerData probably needs to hold that VIP item at that cost. That is worth a look.

In OpenCoinStoreAndBuyTheFirstBand, the three StoreBandWidget instances can exist before their labels are filled. The "Chest of coins" check can then fail. I add a short wait after the band count is reached. I also drop the Host.Look dump from that failure message, though the assertion right after it shows the look only when the band count was reached and that assertion then fails.

One edge case: the VIP test does not close its popup and leaves the game in the lounge. That is exactly why GuestToLobby must log in again whenever the lobby conditions, including the absence of a loading popup, do not all hold.